In the signature checksum routine, the local that holds how many words the CRC covers is named `sum`. It reads like an accumulated checksum, which misleads anyone changing the word layout. The name should say it is a word count, with no change in behaviour.

Right now the CRC routine sets a local `sum` to 29 and uses it only as the loop bound over the array from `toArray16bit()`. The comment above it already calls it a count that has to change when a word is inserted before ADJREF. The checksum itself lives in `crc`, which each word is XORed into. So `sum` is just a misleading name. Someone reading it could take it for a running total, or could miss that it is the thing to update when the layout moves. Renaming it to `wordCount` makes the name agree with the comment.

This is a rename only. The value stays 29, the type stays UInt16, and the loop still runs from 0 while i is below the bound, so the signature comes out the same. The old name is probably not used anywhere outside this method, but I'll search the file to be sure. A test that pins a known settings block to its expected CRC value would confirm the output has not changed.